The in-game state controller quietly skips work when the replay recorder singleton is missing or when its root is not the game state machine. Recording, ghost playback, pause and resume, keeping the film at game over, and clearing the white fade and letterbox on restart can all silently do nothing. A broken scene then looks like a working one with missing features, and nobody notices until replays or ghosts are gone. These dependencies are always required, so a missing one should fail loudly at the point of use rather than being hidden.

Every touch of the ReplayRecorder in this controller works the same way. It fetches MonoSingleton<ReplayRecorder>.Instance and wraps the call in a null check. The per-frame update sets distance and calls PlayGhosts. StartRecording registers the ship actor, resets distance, starts recording and starts the ghosts. The crash path pauses, OnShowGameOverPanel passes the StopRecording result to KeepFilm, and OnResumeRecord resumes. The restart path casts root to GameStateMachineController and only hides the movie line and fades when the cast works. In every case a null quietly turns the feature off.

The recorder and the game root are not optional in this game. A run without recording breaks ghosts and kept films, and a restart that never clears its white fade leaves the screen washed out. So the guards hide setup mistakes instead of handling a real case. I drop them and call straight through. Where the method only made one call, as in pause and resume, I inline the singleton lookup rather than keep a local. I thought about keeping the checks and logging a warning. But a warning in the per-frame update would flood the log, and it still lets a broken run carry on. A NullReferenceException at the call site points right at the missing piece. The same reasoning covers the other guards I am stripping alongside this: GameStateMachineController's checks on fadeImage, mainMenuController and the movie-line rects, and GameOverStateView's check on gameOverPanelCanvas.

There are a few edge cases. I don't know for sure whether MonoSingleton<T>.Instance can return null or whether it creates an instance on demand, so that needs a look. If it can return null, every scene that runs this controller must hold a ReplayRecorder. The root cast needs a look too. If this state machine is ever nested under something other than GameStateMachineController, the restart path will now throw where it used to skip. GameStateMachineController no longer falls back to FindObjectOfType for mainMenuController, so that field has to be assigned wherever it is set up. Fade also no longer calls onComplete when fadeImage is missing, so fadeImage must always be wired.

A play-mode test should load the game scene and check that a recorder instance exists and that the controller's root is a GameStateMachineController. It should then start a run, crash, resume, and reach game over without any exception. Finally it should check that a film is kept and that the restart fade and movie line clear.